There is no end-to-end check today that a logged-in player can reach their own match statistics from the app's main menu. After signing in through the drawer, the user's menu should offer a "Min statistik" category holding a "Mine kampe" entry. Opening it should show a "MINE KAMPE" screen with the player's matches (opponent names, for example) and a block of season totals such as goals. Without a test, a change to login, menu loading or the player-match page could break this path for real players and nobody would notice.

The existing tests in this class drive a shared app host, AppOnHost.Shared. They answer backend calls with canned JSON or XML under the Api and App prefixes, then tap through screens and check the rendered tree for FDKLabel text. Nearby cases follow that pattern, such as the club screen check for "BRØNDBY IF" and "Stadionvej 1". No case covers the user-specific menu. That menu probably comes from Menu/GetMenuList keyed by UserId and DeviceId, so it only holds personal entries once a real login has happened.

I want a test that stubs every call this path makes. GetUserByCredentials returns UserId 4711 and PersonId 90210. The gender list and the countries XML are probably fetched while the user's profile is built. The menu list is stubbed for UserId=4711 with one item, "Mine kampe", under the category "Min statistik" and pointing to PlayerMatchPage. The player endpoints are GetIsNationalPlayer, GetPlayerMatchSearchFilter and GetListPlayerMatch, all keyed by personId=90210. The one match row carries 3 goals, 1 assist and 1 MOM against Kolding IF. Stubbing through the host instead of mocking the service layer means the real login, menu and page code runs.

The host is shared, so an earlier test may already have logged in. I only go through the drawer login when the main feed still shows "LOG IND": tap it, type the username and password, tap "Log in". Otherwise I go straight on. Next I read the menu with host.MenuWith() and pass it as the message of the first assertion. If the "Min statistik" tap finds nothing, the failure then shows what the menu actually held. The stubbed URLs must exactly match what the app builds, including the @ query form and the casing of personId and deviceId. Those I still need to confirm against the service code. A mismatch would make the test fail in a way that looks like a UI problem.

The test should pin down four things. Tapping "Mine kampe" opens a screen titled "MINE KAMPE". That screen renders PlayerMatchTotalTileView. The match row's opponent appears as a label. The goals total shows as "3". I assert only on values the stubs fully control, so the test stays independent of date formatting and layout details.